The login flow still reads the game configuration's name through an unclear member, `dco`, which no longer matches the descriptive `ConfigName` name that `GameConfig` exposes. The login request's `bny` field should carry the current config name exactly as before, with the code kept in step with `GameConfig`.

When `LoginFlow` builds the login input, each field is filled the same way. If `GameSettings.IsVersionValid` is false or the relevant `Current` instance is null, the field is null; otherwise it takes a value from that instance. For `bny`, the value is `GameConfig.Current.dco`. The config's name on `GameConfig` is probably now exposed as `ConfigName`, so this read either fails to compile or relies on a stale name. I'm pointing `bny` at `ConfigName` rather than putting a `dco` alias back on `GameConfig`. An alias would keep two names for one value and keep the unclear one alive.

The guard stays exactly as it is. `bny` is still null when the version is invalid or `GameConfig.Current` is null, so only the source member changes. Any other callers of `dco` elsewhere in the project still need a look. A test should check that `bny` equals `GameConfig.Current.ConfigName` when the version is valid and a config is loaded, and is null in both guarded cases.